When carrier activation forms are filled in, the work phone fields get the customer's primary phone number instead of their work phone. Carriers therefore receive the wrong work number. The work phone fields should carry the work phone the customer entered on the customer screen.

In this carrier's filler, the home phone is read from `_objCustomerScreen.txtPrimaryPhone`, padded to 10 with '0', and split into "homephone1" through "homephone3". Then `secundaryPhone` reads `txtPrimaryPhone` again, so "workphone1" and its sibling fields always repeat the home digits. The comment even admits this. The fix is to read `txtWorkPhone` at that point and keep the same `PadRight(10, '0')`, the same `Utils.IsPhoneNumberEmpty` check and the same substring split. I'm not adding new formatting. The other carrier fillers have the same copy-paste: each one sends `txtPrimaryPhone` to "workTel", "workPhone" or the "CreditWorkBPhone" fields. They all need the same swap. One of them also tests `phone` instead of `phone1` for emptiness, and that check should test the work value.

Edge case: a blank or short work phone is padded with zeros. Whether `IsPhoneNumberEmpty` treats the all-zero padded value as empty probably needs a look, so that the work fields get skipped rather than filled with zeros. A test should set different primary and work numbers and assert that the workphone fields get the work digits. It should also cover an empty work phone.